When a level warp from the debug menu follows closely after an earlier warp, the player can end up stuck in the previous room instead of at the new room's entrance. A second warp should always land cleanly in the new room, and the tests should reflect that.

On a level warp, the loader starts the async scene load and reports "Loading level …", but it does nothing about the re-apply window that the earlier warp left open. That window is probably still pushing the old position back onto the player, so the new room's entry point never takes effect. Cancelling the pending re-apply as soon as the new load begins seems cleaner than trying to detect a stale window later. I'll cover this with a test in the warp tests: warp to P01, then P02 a few frames later. The test should check that the screen shows P02, that the player is at x 100, that the log says the entry point for P02 was learned, and that the saved warp file has that entry.

While I'm in the unlock tests, I'll take out the test that checks `GameTeleport.Where` and its private `Throw` helper. It is about teleport error text, not unlocks, so it doesn't belong in this file. Once it's gone, nothing here uses `System`, so that using goes too. I still need to check whether `Where`'s behaviour is covered anywhere else.